When a machine has an operation in the setup (Ruesten) state whose quantity is zero, the Gantt machine caption still tries to append a completion percent, dividing by that zero quantity. Such a machine should show only its caption text, with no percent.

In the machine-status startup check, the first operation in state Ruesten sets the item text to the cost-center caption from GetLogicalExpression with KoststTextGantt, followed by a percent computed as 100 / Menge * Gutmenge. Nothing checks Menge first. With Menge at 0 that is a division by zero, so the caption either throws or shows a meaningless figure, probably depending on the numeric type. I will add Menge > 0 to the existing null check so a zero quantity goes to the else branch. That keeps the formula in one place instead of adding a second special case. I still need to check that the else branch sets only the plain caption. I will also rewrite the comment: it says the branch has no Menge > 0 guard, and it should say a missing positive Menge shows only the text.

The test takes operation Ag(1002, 10), sets it to Ruesten with Menge 0, and runs CheckMaschinenZustandStartUp on machine "120". It then asserts that the text equals exactly the GetLogicalExpression caption, with no " %" suffix. Because the operation is shared fixture data, the test saves Zustand and Menge first and restores them in a finally block, so other tests are not affected.